Clearing the selected date in the treatment date calendar crashes the view model. The cleared selection gives a null date string, and the date setter fails on it. A cleared date should be treated like an empty field, with the light blue border and no error.

SelectedDatesChanged closes the calendar and sets DateString from CalendarDateOn.SelectedDate. It uses the null-conditional, so a cleared selection assigns null. The setter tests for empty input with value.Trim() == "". On a null value that call throws a NullReferenceException, so the empty-field branch that sets DateBorder to LightBlue is never reached. The existing comment in SelectedDatesChanged already notes this path. The setter has earlier checks, one of which sets the border red. I still need to confirm those checks cope with null before the empty test is reached.

I'll add a null check to the empty-field condition in the setter, so null falls into the same LightBlue branch as blank text. I could coalesce to an empty string in SelectedDatesChanged instead. Guarding the setter is better because it protects every caller that assigns DateString, not only the calendar handler. I'll also reword the comment so it says null is treated as empty. A test should clear the calendar selection and check three things: no exception is thrown, DateBorder is LightBlue, and IsCalendarOpen is false.